Under Mono, where WPF is missing, the route panel cannot be created, so the form or view that hosts it fails to come up. The panel should still be created, and in place of the route stops view it should say why that view is unavailable.

Today the RouteControl constructor builds an ElementHost straight away to host the WPF route stops view. Under Mono the WPF assemblies are absent, so building the control throws, and everything that creates a RouteControl fails with it. Wrapping the constructor body in a try/catch is not enough. The JIT resolves the types a method uses when it compiles that method, so the failure can surface before the try block ever runs. I move the WPF work into a separate method, AddRouteStops, and mark it MethodImplOptions.NoInlining. That way it compiles only when it is called, inside the try.

In the catch, the panel gets a docked Label that shows the exception message, so the user sees why there is nothing there. This matches the other Mono fallbacks: the TrackColoring field is typed as object, and SetWindowParent and ShowWindowAsync catch EntryPointNotFoundException. Catching Exception broadly is deliberate, because the type-load error can arrive wrapped in another exception. A test should construct RouteControl with WPF unavailable and check that it does not throw and that it contains a single label.